When a message file is unpacked straight into the target folder, extraction fails instead of leaving the file there. It should be treated as already in place. Message files found in a subfolder should still be copied into the target folder and replace any file of the same name. Archives should also not stay locked once they have been unpacked. Today the source archives and any nested archives appear to stay open after processing. This makes them hard to move or delete afterwards and can get in the way of later steps in the same run.

After Entry.Extract writes a file, the extracting code passes that file back into ExtractFiles through the FileInfo overload. There, a file whose extension is in EmawExtensions is always copied with fileSys.CopyTo(Path.Combine(TargetFolder.FullName, fileSys.Name), true). If the entry had no subfolder, the extracted file already sits at that target path, so the code copies the file onto itself. That probably throws an IOException, which then ends the run or gets recorded in options. Separately, both places that unpack an archive call new Archive(...) inline and never dispose it. The file handle then stays open until finalization, and for nested archives that lasts for the rest of the run.

For the copy, I compare the full target path with the file's own full path and skip the copy when they match. I use Path.GetFullPath on both sides and OrdinalIgnoreCase, because the same file can be spelled with different case or with relative segments. Catching the IOException would be an option, but it would also hide real copy failures, such as a locked target. So I check up front instead. The overwrite flag stays for the subfolder case. Paths that reach the same file through links or short names would still slip past the check, which I accept. For the archives, I wrap each new Archive in a using block around ExtractFiles. This assumes Archive is disposable, which I still need to confirm. The existing checks on options.Exception stay after the block, so the archive is closed before the loop breaks or the method returns.

I also update the comment in the extracting method so it matches the new copy rule. Tests should cover several cases. A root-level message file in an archive should end up in the target folder once, with no error. A message file in a subfolder should overwrite an existing file of the same name. An outer archive, and an extracted nested archive, should be deletable right after the call. A file that matches both extension lists should still be both unpacked and copied.